When the service page loads a project, the fixed interest rate field stays empty or stale instead of showing the loan's interest rate. Saving takes the fixed credit's rate back from that field, so the project's rate can be overwritten with the wrong value. The field should show the project's current rate when the page loads, so a save keeps the value the project already has.

The load routine already copies the tariff, the tariff duration and the special-depreciation rate into their text boxes. It does this because SaveMe writes those values back from the same fields, and the comment above that block says so. In the financing section it fills txtKreditbetrag and txtKreditsumme from Kredit.Betrag and computes the tax share. txtFixerZinssatz is never filled there. SaveMe reads the fixed credit's rate from that field, so a load-then-save round trip can replace Kredit.Zinssatz with whatever the box happens to hold.

The fix is to set txtFixerZinssatz from m_Projekt.Wirtschaftlichkeit.Finanzierung.Kredit.Zinssatz next to the other credit fields. I will use CStr, as the neighbouring lines do, so the text round-trips the same way they do. I will also widen the existing comment to name this field as another one SaveMe depends on. I could instead change SaveMe to skip the field when it is empty, but that would hide the mismatch and still show the user a blank or wrong rate. Loading the field keeps the display and the saved value in agreement.

A test should load a project with a known non-zero Zinssatz, check that txtFixerZinssatz shows it, then save without edits and check that Zinssatz is unchanged. Decimal rates deserve a look, because CStr formats by culture. That is probably fine only if SaveMe parses with the same culture.